The home scene's language indicator stops compiling because its French, German and Korean checks still use the old `LanguageController.Language` values. The rest of the project is moving to one shared set of language and game-mode enums. The home screen should again show the right flag sprite and localized name (OPTIONS_FRENCH, OPTIONS_GERMAN, OPTIONS_KOREAN) for the saved program language.

HomeScene compares `m_Settings.GetProgramLanguage()`, an int, against casts of `LanguageController.Language.FR`, `DE` and `KR` to choose the sprite and text for every entry in `m_languageImage` and `m_languageText`. The language enum is being consolidated into `LanguageController.eLanguages`, so these references probably no longer resolve. The other scripts are making the same kind of move, from `Settings.ProgramGameMode` and `ProgramGameMode` to `Game.GameMode`. I am keeping the if/else chain as it is and changing only the enum members, to `FRENCH_LANGUAGE`, `GERMAN_LANGUAGE` and `KOREAN_LANGUAGE`. A switch or lookup table would be cleaner, but that is a separate change.

The main risk is the numbers behind the names. The saved setting is an int, so each `eLanguages` member needs the same value that the old member stored. If it doesn't, users with an existing saved language would see the wrong flag. I still need to check that ordering, and also the earlier branches, such as Spanish, to confirm they use the same enum. A test should set each saved language in turn and assert the sprite (`m_languageFrench`, `m_languageGerman`, `m_languageKorean`) and the localized string shown.